The fingerboard tests carry a "G5" label in the class's leading comment and as a prefix on the test method names. The label tells a reader nothing about the behaviour under test and clutters test runner output. Test names and comments should describe behaviour alone, with no such tag.

The class-level comment in FingerboardTests opens with "G5:" before describing the simulated fingerboard. Both test methods carry a G5_ prefix: the Fact about editing the chord group and holding its chords in turn, and the Theory about the timed fingerboard grading chords held in time. The rest of each name already says what is being checked, so the prefix adds nothing a reader can use. I will drop the marker from the comment and from both method names and leave the test bodies, the Theory's InlineData rows and the helpers unchanged.

Renaming the methods changes how the tests appear in runner output. Anything that selects these tests by name, such as a CI filter, a run script or a note that points at them, probably needs a look so it still matches. The same G5 tag probably appears on other test classes in the suite. They should be renamed the same way so the naming stays consistent. No new tests are needed because the behaviour under test is unchanged.